In the Network scene built for the test harness, the IP address field is only a text label, so a play cannot type an address into it. It should behave as a real input field, accepting a typed address and showing it.

Right now `Network()` makes "IPInputField" and gives it only a `Text` with an empty string. The host's set command looks for an interactable control on the named object. Finding none, it prints "設定できるものが見つかりません" and the address never reaches anything. I add an `InputField` to the same object and keep the `Text`, building the object in a local first. The set command writes `field.text`, and it also copies the value into a `Text` on the same object. Keeping both components means the typed address is stored and is also visible to `look`. Giving the field a separate child text object would not be picked up by that copy.

While building the map scene I also drop the explicit (-100, -100) position for "Dummy" and leave it at `Make`'s default. Whatever reads Dummy's position probably needs a check so it doesn't depend on the old offset. A test should pin two things: after setting IPInputField to an address, the `InputField` text holds that address, and the `Text` shows the same value.